One of the fixed test deals lists the five of diamonds twice, once in the hand and again as the cut card. That makes an impossible deal and throws off scoring checks. The fixed hands are also shared by every instance, when each game should get its own copy.

`fixedHandCardList` is a static list of comma-separated deals. Each entry has seven cards for the local player, and the last card is kept back as the cut. The sixth entry, "3H,7H,7D,5D,9C,QC,5D", holds 5D as its fourth card and also ends with it. So the cut card duplicates a card already in the hand. Any show counted from that deal would pair the five with itself, and code that finds or removes cards by equality could act on the wrong copy. I am changing the cut to 5S, which appears nowhere else in that entry. The deal still gives a pair of fives with the cut, which is probably what it was meant to test.

I am also making the list an instance field. A static list is shared by every object. If an instance changes or nulls an entry, which the null-entry convention suggests could happen, that change would probably carry into the next game. I still need to check whether anything reaches the list statically and would now fail to compile. A test should confirm that every entry holds seven distinct cards, and that two instances do not share one list.